Metaclasses for user functions and packages derive from base metaclasses with opaque names (TIEUserFunction.n, TUserPackage.cf) and take their parent from fields like mv and pn. That makes them hard to read and extend. They should use clearly named base metaclasses and singleton instances consistently across the inference code.

Right now TIsIEStructFunction.MetaClass derives from TIEUserFunction.n and sets FClassParent to TIEUserFunction.n.mv. TMiscPackage.MetaClass does the same with TUserPackage.cf and TUserPackage.cf.pn. The one- and two-letter names give no hint that they are the base metaclass and its shared instance. The same pattern repeats in the math, standard, financial and verify metaclasses. Some of those even reach the parent through the bare inherited field, as in `FClassParent = mv;`. I want every site to say what it means: derive from TIEUserFunction.MetaClass or TUserPackage.MetaClass, and point FClassParent at that base's Instance.

This is a rename across files, so the base types in TIEUserFunction and TUserPackage probably need the matching nested class and Instance field. Every subclass has to move in the same step or the build breaks, and I still need to look for other references to n, cf, mv or pn. Note that each subclass here has its own static singleton field, and some of those fields are also named Instance. That is why the parent reference is written fully qualified and not as a bare name. A test should check that each metaclass's FClassParent is the base's Instance and that FInstanceTypeHandle is unchanged.